TryCreateFolderAndFile reports success for a path ending in a separator, even though it only creates folders and never checks that a file can be written there. Callers asking whether a file location is usable get a misleading yes. Such paths should return false.

Right now TryCreateFolderAndFile creates the folders from Path.GetDirectoryName. If Path.GetFileName comes back empty, which happens when the path ends in a separator, it returns true before any file is touched. That early exit treats the path as a folder and skips the write check entirely. The method's contract, though, is "this file can be written", and a caller that passes a directory-like path by mistake gets success without anything being verified. I prefer dropping the special case over adding a separate folder-only mode, because the method should mean one thing.

Without the early return, such a path goes on to the FileStream open. That open probably throws, because the path names a directory, and the existing failure handling then returns false. I still need to confirm that this catch covers the exception type thrown. One edge case remains: the folders are still created before the failure. The doc comment has to lose its sentence about separator-ending paths. A test should check that a trailing-separator path returns false. It should also check that ordinary file paths still return true, and that deleteCreatedFile removes only a file the check itself created. Callers that relied on the folder behaviour probably need a look.